The tap-match power controller does not build in this project. It imports namespaces for languages, memories, transitions, word searches, social logins, inbox, notifications and menu screens that the project does not have. It should compile using only the namespaces the game itself provides.

The controller's file currently pulls in a long set of using directives. These include Shared.Controllers.Languages, Memories and Transitions, the Shared.Managers namespaces, the TwoPlayers.Puzzler controllers for Facebook, Google, inbox, notifications and sounds, and TapMatch menus and screens. Any one that does not resolve stops the build. Some also risk ambiguity. For example, a Memories or Puzzler Sounds namespace could clash with the Memory class and the static Sounds class that live in CalveNor.TwoPlayers.TapMatch.

Because the controller's namespace, CalveNor.TwoPlayers.TapMatch.Levels.Controllers, sits under CalveNor.TwoPlayers.TapMatch, types such as Memory, SpecialSkillManager, StackPowerController and MoreGoogleAdsBannerController resolve through the enclosing namespace with no using at all. So I drop the foreign imports rather than adding aliases or fully qualifying names. I keep Puzzler.Achievement for Queen and the mission types, plus Puzzler.Utilities, Shared.Controllers.Sounds, Shared.Views, the level model, and UnityEngine.

The tile-solving half now lives in a partial class, and it needs only those same namespaces. Any remaining reference to FloatingTextController, or to something the removed imports covered, still needs a look. A test should confirm that the project compiles and that solving tiles by power still marks them solved, plays the sound, and notifies missions.